When a client imports service metadata, the surrogated manufacturer type comes across under its data contract name, "Vendor", not the class name "UreticiSurrogated". Today the import mapping never matches that name, so clients get a generated type instead of the shared Uretici. The "Vendor" type should resolve to Uretici on import.

Today GetReferencedTypeOnImport returns typeof(Ureticiler.Uretici) only when typeName equals "UreticiSurrogated", and null for anything else. The name the importer passes in is the contract name from the metadata. UreticiSurrogated's data contract is named "Vendor", so the check never fires and the importer probably generates its own Vendor class on the client. The fix is to compare against "Vendor" instead. I'm keeping the exact, case-sensitive string comparison rather than matching loosely or on the CLR class name, because the imported name is the wire name. I'm also updating the doc comment and the inline note so they say the string follows the data contract name, not the class name.

The unit test for this method needs to flip its assertions. "Vendor" should map to Uretici. Lowercase "vendor" and the old "UreticiSurrogated" should both return null. That locks in case sensitivity and makes sure the stale name no longer matches.